The helper class that hashes strings and reads query-string values from the page URL is hard to read. Local variables have names like hashString (which holds bytes, not a string) and s, s1 through s5. The file also carries a type alias, GenericPersistentOutput, that nothing in it uses. Other scripts have the same problem, with names like gezeik, lcnt, temp and result_int. I want these names to say what the values are and the dead alias gone, so the code is easier to maintain. Hash output and parameter lookup must behave exactly as they do now.

GetCrypt picks MD5 or SHA256 according to the Encryption value, creating each hasher lazily the first time. It stores the result in a variable called hashString, but that result is a byte array. GetHash has a second variable of the same misleading name. It holds the hash of the bytes from Encoding.Default and is then written out as lowercase hex, two characters per byte. GetParameter is worse. It splits Application.absoluteURL on '?' into s1, takes s2 as the query, splits it on '&' into s3, and then splits each s4 on '=' into s5. None of those names gives a reader any help. The GenericPersistentOutput alias at the top of the file is never referenced. Because it is a file-scoped using alias, it can be deleted without affecting any other file.

My plan is renaming only. The bytes become hash. The parameter s becomes name. The URL pieces become urlParts, query, pairs, pair and keyValue. I considered tidying GetParameter's logic while I am in it, for example URL-decoding the value or accepting values that contain '='. I am deciding against that. The existing comments describe the current behaviour: a pair with a second '=' is ignored, the value is not decoded or trimmed, the key is trimmed, and the first match wins. Changing any of that would change results for callers, and this pass should not change behaviour. The same goes for Encoding.Default, even though it is platform-dependent.

Renaming a public method's parameter is not always invisible. A caller that passes it by name, as s:, would stop compiling. I need to search the project for named-argument calls to GetParameter before renaming. The other scripts get the same treatment. In SubmitScore, gezeik becomes debugLog and the property setters drop their throwaway locals. In Violation, speed_limit becomes fineKey. TrafficLightControl gets configIndex and newLight, and both traffic light scripts change result_int to lightNumber. In TrafficViolations, the redundant UnityEngine. and base. prefixes are dropped. I need to check each of those files for any other uses of the old names.

A test should pin down that GetHash returns the same hex strings as before for known inputs under both algorithms: 64 characters for SHA256 and 32 for MD5. GetParameter reads Application.absoluteURL directly, so it is awkward to test in isolation. Probably the best I can do is exercise it in a WebGL build, with URLs that have no query, a duplicate key, a padded key and a value containing '='.